The shared pick-selection filter is being extended beyond its single element predicate, probably so a caller can also judge picked references. The autoplace command's pick prompts must keep working and behave exactly as before: only family instances can be picked.

Right now the autoplace code builds its pick filter with one lambda, `x => x is FamilyInstance`, and passes it to `PickObject`. Once `DelegateFilter` takes a second argument, that single-argument call stops compiling. I pass `null` as the second argument rather than writing a reference predicate. What a null second predicate does is decided inside `DelegateFilter`, which I still need to check. I expect it to leave reference checks at the filter's default, so this pick behaves as it does today. The auto-geometry pick in another file needs the same `null`. Any other `DelegateFilter` callers need a search.

While I'm in this file, I'm also dropping the `AutoplaceCommand.` prefix from the `WritePointsToDocument` call inside the transaction. The call is probably made from within that same class, so the prefix adds nothing. It is worth confirming that the name still resolves to the same method. A test should confirm that picking in autoplace still accepts only family instances.